The point of sale has no register of fixed assets. It has no record of equipment, furniture or vehicles with their cost, annual depreciation rate, supplier, location, person in charge, and whether each one is in use or written off. Businesses need this to track their assets and to calculate straight-line depreciation starting the month after an asset goes into use.

The file already defines EstadoActivoFijo, with a DadoDeBaja value and a Nombre helper that returns "Dado de baja" or "En uso". There is probably also a category list that is referenced as CategoriaActivoFijo.Todas. Nothing yet holds the asset itself, so I am adding an ActivoFijo entity on EntidadBase next to those states.

It follows the conventions of the other entities. Costo and TasaDepreciacion carry [Decimales(2)]. Costo is stored without IGV, and the rate is an annual percentage. Categoria stays a free string rather than a foreign key, so users can go outside the suggested list. Estado defaults to EstadoActivoFijo.EnUso, and FechaBaja and MotivoBaja are nullable for write-offs. ProveedorId with its Proveedor navigation links to the supplier. MovimientoFinancieroId is kept as a bare nullable id because paying through treasury is optional.

FechaAdquisicion and FechaInicioUso are separate fields, since depreciation counts from the month after the asset goes into use, not after purchase.

Still to do: register the DbSet, add the mapping and a migration, and probably check that Codigo is unique. A test should pin down that depreciation starts in the month after FechaInicioUso, that it stops at FechaBaja, and that accumulated depreciation never goes above Costo.